The document status converter still maps to the old status set (Draft, ReadyForSigners, ReadyForCopyReceivers, SigningCompleted, Canceled). The document context's statuses now follow a draft, prepared, signing, failed, sealed lifecycle. Statuses should convert correctly so documents report accurate progress rather than wrong or null values.

The converter switches on the model's EDocumentStatus and returns the matching DocumentContext.EDocumentStatus value. Anything it does not recognize falls through to the discard arm and becomes null. Both enums are moving to a new lifecycle, and the context enum now uses upper-case members: DRAFT, PREPARED, SIGNING, FAILED, SEALED. That means the old arms no longer compile against the new member names. I am mapping the five new model values one to one onto their context equivalents and keeping the null fallback for unknown values.

I could try to translate the old states onto the new ones, for example treating SigningCompleted as sealed. I am not doing that, because the model enum itself is changing, so there is nothing old left to translate. Every other place that still uses ReadyForSigners, Canceled and the other old names needs a search and an update. A test should check each of the five pairs and that an out-of-range value still gives null.